Once a cached entry's duration runs out, it is gone. If the factory that refreshes it then fails or times out, callers get nothing back. They should get the last known value instead. Expired entries should keep serving as a fallback so that a backend hiccup does not turn into an outage.

Today the default FusionCacheEntryOptions that AddValkey-style registration builds sets IsFailSafeEnabled to false. Duration therefore acts as a hard end of life for an entry. When a factory later throws or hits FactoryHardTimeout, there is no stale value to fall back on. Turning fail-safe on keeps entries past Duration so that FusionCache can return them when a refresh goes wrong. I'm changing the shared default rather than asking callers to opt in per call, because the soft and hard timeouts already assume stale data is acceptable. The comment above the options also needs fixing: with fail-safe on, entries don't "last" 5 minutes, they stay fresh for 5 minutes.

For the test, I'll reuse the configured-section case with DefaultExpirationMinutes and SoftTimeoutMinutes at 0, so the timing assertions become (0, 0, 3). I'll convert it to async. The test caches "old" under a fresh key, then asks again with "new" and checks that "old" comes back. That pins down the soft-timeout and fail-safe path, where a zero soft timeout hands back the stale value while the factory runs. Whether the Get helper's factory behaves that way still needs a look.